The employee status entity only exposes its name, so code cannot read a company's statuses or tell which mean active, terminated or retired. The upcoming ACA-style reporting needs each company's status codes with their type to classify employees correctly.

Right now CEmpStatus has just a DBFieldName enum with EmpStatus and GetEntityName. It exposes no properties and no way to load rows for a company. Nothing can map an employee's status code to A, T or R. The sibling entities I'm extending for the same work (CEarn, CInsPlanRate) get plain string properties plus a per-company GetList, so I'm doing the same here with Co, Status and StatusType.

GetByColumn only fits single-key lookups. A company's statuses need a list, so I'm using GetList with "Co = @co COLLATE NOCASE" to match how the other entities filter. Company codes can differ in case between tables. The enum names the field EmpStatus, but I'm calling the property Status, so I still need to check which column name the table actually uses for binding. StatusType may be empty or lower-case, so callers should compare it case-insensitively. A test should check that GetList returns only the given company's rows even when co is passed in a different case, and that Status and StatusType come back filled in.